The car physics script routes every string join through a Boo runtime helper: building the player car name, forming the PlayerPrefs keys for opponent settings, and composing a brake debug message. That makes the code hard to read and ties it to an assembly the project should not need, which may be missing or unsupported on newer Unity versions and blocks a clean build. The script should build these strings with plain C#. The player car must still be detected the same way, every PlayerPrefs key must stay the same, and the log text must read as before.

The script works out whether `this.car` is the human's car in several places: `Start`-style initialisation, the torque setup, `setBrakes`, the suspension setup, `setCenterOfMass` and the weight setup. Each time it compares `this.car.name` against "inRaceCar" joined with `this.humanPlayerName`, and it reads the player's choices from fixed keys such as "PlayerSetHood", "PlayerSetEngine" and "PlayerSetBrakes". For opponents it reads per-car keys made by prefixing the car name with "OpoCar", "OpoTorque", "OpoBrake", "OpoSusp" or "OpoWeight". Every one of those joins goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. I'm not sure why the helper was used instead of the language's own operator.

The cost is the dependency. The script needs the Boo runtime assembly even though every operand is a plain string, or in one case an int. I'd rather drop that assembly than keep shipping it for something C# already does. Readability matters too: the brake log nests three `op_Addition` calls, and it takes some effort to see that it just prints the car name followed by the brake type.

The fix is to use C#'s `+` on strings everywhere. I'm not bringing in `string.Format`, interpolation or a shared helper that builds "inRaceCar" + name, even though the comparison is repeated six times. Factoring it out would be a separate refactor and would make this change harder to check. Keeping each expression as one direct `+` leaves every call site easy to compare with what it replaces. I'm also leaving `CompareTo(...) == 0` alone rather than switching it to `==` or `string.Equals`. `CompareTo` is culture-sensitive and ordinal equality is not, so switching could in principle change which car counts as the player's. That belongs in its own change, if anywhere.

On edge cases, `humanPlayerName` comes from `PlayerPrefs.GetString`, which returns an empty string when the key is missing. In any case C# `+` treats a null operand as empty, so the comparison string becomes "inRaceCar" either way. I expect the Boo helper behaved the same for strings, but I'll check that a missing name doesn't now match a car it didn't match before. In the debug line, `BrakeType` is an int. C# concatenation turns it into its decimal string, so the message should read "Kasper Log Car name:<name> Brakes :<n>" as before, and I'm keeping the spacing and colons exactly as they are. The keys passed to `PlayerPrefs.GetInt` must come out byte-for-byte the same, or opponents would silently fall back to a default of 0 for car, engine, brakes, suspension and weight.

Other scripts in the project probably use the same helper for string joins. They need the same treatment before the Boo reference can come out of the build. I'll search the whole project for `RuntimeServices` and any other Boo namespaces before removing the assembly. Removing it too early would break compilation elsewhere.

A test should pin down the behaviour that matters. With `HumanPlayerName` set to some value and a car named "inRaceCar" plus that value, the script reads the "PlayerSet…" keys. A car with any other name reads "OpoCar", "OpoTorque", "OpoBrake", "OpoSusp" and "OpoWeight" followed by its own name. Setting distinct values under those keys and checking the resulting centre of mass or brake setting for each car type would catch a mistyped key. A check on the brake log text would confirm the message format is unchanged.